The seeded lead user, Lee Carter, is a Viable project manager, but Lee lacks the general Viable employee role, so Lee cannot see Viable projects at all. That is wrong for someone who manages those projects. Lee should carry the employee role like the other Viable staff. The visibility tests must still prove that a user outside Viable cannot see those projects.

The seed gives LeadId a long list of roles, including ViableProjectManager, but not ViableEmployee. The engineer and the requester both have ViableEmployee, and they can list a Viable project such as "Siemens Retrofit" or "Pump retrofit". Several tests lean on this gap. The GraphQL projects test asserts that the lead does not get "Siemens Retrofit". The procurement route test asserts that the lead gets an empty project list, a null result for a single project, and an empty paged list. Once I add ViableEmployee to the lead's roles in ApplicationDbSeed, all of those assertions break.

I could weaken the assertions, but then no test would cover the negative case. Instead I will sign in a user who is not seeded, "sam.outside@pelsatra.example", through _factory.SignedIn. That user probably has no Viable roles, so it is the right subject for "cannot see". I still need to check that SignedIn can handle an unknown email. I will swap it in for the lead in both tests and leave the positive checks for the engineer and the requester as they are. The tests should establish that a user with no Viable roles gets no projects over GraphQL, the list endpoint, the single-project endpoint or the paged endpoint.